On a crowded board, a swipe that merges tiles can ask for more tile objects than the game keeps ready. The tiles that merged away are not free again until the slide finishes, so showing a new tile reads from an empty list and throws. The game then stalls instead of reaching the game-over popup. Any swipe on any board should work, including playing on until game over.

Right now `Start` makes exactly `BOARD_SIZE * BOARD_SIZE` cells and puts them in `_cells` and `_freeCells`. `ViewCell` always takes `_freeCells[0]` with no check. That works only while every tile that leaves the board is back in the pool before a new one is shown. But merged-away cells come back through `RemoveCell` only after their slide, so a merge result or spawn during the slide can hit an empty list. I could return merged cells early, but they are still animating. I could make the pool bigger, but any fixed extra size is a guess. It is simpler to grow the pool when it is empty. I'll move the creation code out of `Start` into one helper. `Start` loops over it, and `ViewCell` calls it when `_freeCells` is empty. The name uses `_cells.Count` so new cells stay uniquely named. I still need to confirm that `RemoveCell` puts cells back into `_freeCells`, so the pool stops growing once things settle.

The public `GetValue` accessor should go. The new test helper reads `_values` through reflection, but I need to check for remaining callers first. A test should play to game over by swiping left, up, right and down in turn and assert the popup appears. It should also check that the tile count never goes above the number of board squares.